The treasure slot's state machine uses bare numbers 0, 1 and 2 for its selection, wait and hunt states. The numbers appear where the states are registered, where the slot is reset when it opens, and in the click handler. A reader cannot tell which number means which phase, and a mistyped number would compile without complaint. I want each place to name the phase it refers to, so the code reads clearly and is harder to get wrong. Behaviour must stay exactly as it is: same states, same callbacks, and the same click handling for each phase.

At the moment the slot registers states 0, 1 and 2 on m_SM and wires LOAD and UPDATE callbacks to each. State 0 gets OnSelectionEnter/OnSelectionUpdate, state 1 gets OnWaitEnter/OnWaitUpdate, and state 2 gets OnHuntEnter/OnHuntUpdate. The opening routine calls SetState(0) before scheduling SetTreasureActive. The click handler switches on m_SM.CurrentState. Case 0 calls m_Window.OnClick_Treasure when m_InAnim is false. Case 2 calls m_Window.OnClick_Dive when m_TreasureCheck is false. The meaning of each number can only be inferred from the callback names, and the switch cases repeat the numbers with nothing tying them back.

I'll refer to the phases through a State enum with Selection, Wait and Hunt. Since StateMachine's AddState, AddCallback and SetState take ints and CurrentState is an int, I cast with (int)State.X at every use. I won't change the StateMachine API or wrap it, which would reach beyond this file. The cast also works as a constant in a switch case label, so the handler can keep switching on CurrentState directly. Before relying on this I need to confirm the enum is declared where this class can reach it. I also need to confirm that Selection, Wait and Hunt resolve to 0, 1 and 2. Otherwise the rename silently changes which callbacks fire and which click branch runs.

The click handler still has no branch for the wait phase, and I leave that as it is; this is purely a naming change. There is nothing new to test in logic. A check worth keeping would assert that the enum values stay 0, 1 and 2. It should also confirm that opening the slot puts m_SM in the selection state and that clicks in the selection and hunt phases still reach OnClick_Treasure and OnClick_Dive under the same flags.